Level 1 has no star rating: reaching the end of the path never records how the player did in PlayerPrefs, so a star count can't be stored for the level. Also, the level-2 gate can still be hit by cut pieces flung at power-up forces, which loads the next level by accident.

Right now level 1's generator places the star coins and the rising coin, but nothing writes "StarsLevel1" to PlayerPrefs. I want a trigger at the first star position to handle that. I'll place it next to the rising coin and give it a StarsCollector component. The test should check that the key reads 0 right after the coin is taken while the mover is stopped. Then it should restart the mover at speed 3, run to 20, and expect 1. That pins down both when the rating gets saved and what value it gets.

Separately, the NextLevelGate at (9, 3, 19) is meant to be off the path. Its own comment, though, only promises safety from pieces flying at the base force. With power-ups a stray collider can probably still reach it. Adding a velocity or tag filter on LevelTrigger would make the gate less generic. Moving the gate to (26, 2, 19) is simpler, and I'll update the comment to match. The elevator test that teleports the player onto the gate has to use the new position, or its Level2 assertion breaks.